On a touch screen, pressing and holding a row in the touch list does nothing useful: the list has no long-press gesture, so there is no way to bring up its context menu without a right mouse button, which touch users do not have. The wanted behaviour is that a quick tap still selects the row as it does now, reporting the change as coming from the mouse, while holding the press on a row long enough opens the list's context menu. The menu's items must then be usable with a following tap.

Today the touch list treats a left press followed by a release as a tap and raises its selection-changed event with the ByMouse source. The existing tests drive this through a Tap helper and check the recorded events. Nothing in that path looks at how long the button stays down, so a held press is just a slow tap, and the assigned ContextMenu only appears on a right click. I need the list to notice that the left button has stayed down past some threshold and then show its ContextMenu at the press point, without also selecting as though it were a tap.

I could fake the hold inside the process by sending synthetic mouse messages to the control, as the Tap helper probably does. But timing depends on real elapsed time while the button is down, and a context menu runs its own modal loop, so only real input from the display exercises it honestly. For the test I therefore drive the X server through XTest: I open the display, move the pointer and press the button, and then a second thread releases it after a delay and taps any follow-up points. The UI thread keeps pumping until that thread ends, because a blocking wait would starve the message loop and the modal menu. This ties the test to X11 (libX11.so.6 and libXtst.so.6). That is acceptable here, but the test will not run elsewhere.

The test should pin down both sides of the threshold. A hold of 100 ms must yield exactly one "changed 2 ByMouse" and no popup. A hold of 800 ms must add "popup" with no second selection change, and a tap just below and to the right of the press point must hit the first menu item and record "item". The threshold itself has to sit between those two values. A selection change from a hold that then opens the menu is the edge case the exact event lists guard against.